Layers cannot be found through search; only documents can. Layers should appear as search results under their names, and picking one should focus it. Deleting the focused layer must not crash the UI. Raster layers created implicitly should get a proper name so they are searchable.

Layers are about to become search results, listed by their name, and clicking a result focuses the layer. This file has two spots that break under that. First, UICommands_FocusedLayerChanged reads UICommands.FocusedLayer.Parent with no check. When a document removes its focused layer, it will now set FocusedLayer to null so the effects editor lets it go. Then this handler dereferences null. I only want to move document focus when a layer is actually focused. A null layer should leave FocusedDocument as it is, not clear it.

Second, when a raster layer is needed and the focused layer isn't one, a bare new RasterLayer() is created. Because a layer's only search term is its Name, that layer would show up under whatever default name it has, probably an empty one. I'll give it the name the New Raster Layer command uses, "new Raster Layer", so both paths agree. Tests should pin down two things. Deleting the focused layer leaves FocusedLayer null without throwing. An implicitly created raster layer can be found under that name.